When an activity is created on a thread, its definition ID in the process transition XML is replaced with the instance ID. The replacement works on raw text, so it also corrupts longer IDs and any other value that happens to contain the definition ID. For example, definition "12" with instance "907" turns "123" into "9073". This breaks transitions. Only exact matches of the activity ID should be replaced.

Right now ReplaceActivityIds takes the InnerXml of the PROCESS_TRANSITION node and runs string.Replace of ActivityDefinitionID with ActivityInstanceID over it. Then it writes the string back as InnerXml. Because this is a substring replace over serialized XML, it touches more than it should. It rewrites the digits inside other activity IDs and inside unrelated attribute or text values. It can even hit element names if they happen to contain the ID. Writing InnerXml back also reparses the whole subtree for no reason.

The fix is to work on the node structure and stop treating the XML as text. I will select the ACTIVITYID elements under FROMACTIVITY or TOACTIVITY of each TRANSITION. I will replace one only when its InnerText equals the definition ID exactly. Other elements and longer IDs stay as they are, and the temporary string goes away. I am assuming that transition endpoints are the only place the ID needs to change. Whether anything else in the transition document refers to the definition ID still needs a check.

A test should cover three things. Definition "12" should leave "123" untouched. Both FROM and TO references equal to "12" should become the instance ID. Non-ID text containing "12" should stay unchanged.